The reprint-discrepancy-debit-note form still qualifies its combo-box settings with the old Nebula namespace. It does this for display fields and for the print and bill filters on the supplier and debit-number pickers, including the reload after a note's printed flag is cleared. The rest of the project is moving those controls and helper libraries under the BusinessSuite2 namespace, so these references need to follow. Otherwise the form stops compiling, or it binds to the wrong enum types. Behaviour should be unchanged: the same filters, the same lists, and the same reload after clearing.

Today the form load configures two FieldComboBox controls, fcbSupplierWithDebit and fcbDebitNo, using Nebula.FieldComboBox.eField and Nebula.FieldComboBox.eBoolean. The supplier box shows SupplierWithBillDebit, filtered to printed notes (Yes) that are not billed (No). The debit-number box shows BillDebitNo, with the same Yes/No filters plus a date range from clsNebula's period start and end. After clsEagle.標材料差異索款指示已列印 clears the flag, the code resets DisplayField to BillDebitNo, calls LoadDataSet, and then re-applies ViewBySupplierID. The need is only a namespace consolidation. Other forms are being moved the same way: frmOrganization goes from RalleTro.* to BusinessSuite2.*, and another file switches its imports from NebulaClassLibrary to BusinessSuite2. So the FieldComboBox enums here should be qualified as BusinessSuite2.FieldComboBox.

I'm replacing each fully qualified enum reference in place rather than adding an Imports alias. The file already uses explicit qualification, and the sibling changes keep that style. It is a mechanical change with no logic touched. The DisplayField assignments that appear twice in each With block stay as they are. I keep clsNebula, clsEagle and mdiBusinessSuite2 untouched in this file. Whether clsNebula and clsEagle still resolve after the library move needs a look, because another file's imports are changing to BusinessSuite2.EagleClass.

What else has to change: every remaining Nebula.FieldComboBox reference elsewhere in the project, and the designer file for this form, probably declares the controls' types with the old namespace. That needs checking. The BusinessSuite2.FieldComboBox enum members (SupplierWithBillDebit, BillDebitNo, Yes, No) must exist with the same names and meaning. A test should pin down three things. The form compiles. Both combos list only printed, unbilled notes, with the debit numbers limited to the current data period. After the flag is cleared, that note drops out of the debit-number list while the supplier filter is still applied.